The virtual pharmacist queue screen cannot load its report. The Reports business object has no way to fetch the Rxs the virtual pharmacist checks. It needs to list Rxs filled between two dates and narrow them by plan, patient type, nursing home, drug, drug status, drug type and acknowledgement state, so pharmacists can work through what still needs review.

The Reports class in GARLADOR.BLL carries filter properties such as FromDate, ToDate, InsurancePlanID, PatientType and NursingHomeID. It exposes report methods like CustomLogNew that call Sp.Set with a stored procedure name and parameter pairs. It has nothing for the virtual RPH queue, and it holds no drug, drug-status or drug-type filters. The VirtualRPHQ form now names GARLADOR.BLL.Reports explicitly, so this class is the one it has to call.

I'll add DrugID, Active_drug and DrugType properties beside the existing filters. I'll also add a VirtualRPHReport method that passes everything to a VirtualRPHReport stored procedure. Ack goes in as an argument rather than a property, because the form probably switches between pending and acknowledged views without resetting its filters. The encodings ("" for all plans, "casx" for cash, "all" for every plan; Ack "0", "1" or "") are interpreted by the procedure, and I still need to confirm it handles them that way. I'll document them on the method. A test should check that Ack "0" excludes acknowledged Rxs and Ack "" returns both.